The movie-list panel's code has accumulated small bits of clutter that hurt readability and trigger compiler and IDE warnings. The per-girl video caches and the local list of player videos are spelled "Voideo" instead of "Video". The open and hide animations store their DOTween tweener in a local that is never read. The thumbnail-download callbacks declare an icon path as an empty string and then assign it on the next line. The wanted outcome is the same tidy-up in this panel as in the neighbouring movie classes: correct names and no dead locals. Panel behaviour must not change.

Panel_MovieList keeps three cached lists, playerVoideoItemDataGirl0 through Girl2, one per girl. InitMovieList reads PlayerManager.Instance.playerData.playerVideo into a local that repeats the same misspelling. It then filters by girlID, compares the result with the cache through ToolFunc.EqualList, and either returns early after setting ToolFunc.staticSR or replaces the cache and rebuilds the grid. The panel's show and hide methods start a DOMove on Image_Bg and assign the returned Tweener to a local, tIntro, which nothing reads. The three OnDownOneComplete handlers first initialise iconPath to string.Empty and then overwrite it right away.

None of this causes a bug. The misspelling just makes the fields hard to search for and easy to mistype. The unused tweener locals and the redundant initialisation are the kind of thing the compiler or analyzers warn about. This work goes together with similar cleanup in Panel_Movie, MainMenuMovieCtrl and GameVideoPlayCtrl. Those classes drop unused locals and pointless string.Empty concatenation, and they replace magic state numbers with named constants. I want this panel to follow the same conventions.

For the tweens, I considered keeping the local under a clearer name, or keeping a field so the tween could be killed later. Nothing reads it now, though, and DOTween still runs the tween when the return value is dropped. The builder chain of SetUpdate, SetEase and OnStepComplete behaves the same either way, so I'll simply stop assigning the result. For iconPath, declaring and assigning in one statement is the plain form, and the value is identical. For the renames, I'll correct the spelling to playerVideoItemDataGirl0/1/2 and playerVideoItemData. I won't restructure the three nearly identical girl branches, even though the code invites merging them. That would change much more than a tidy-up should and would make the review harder.

Edge cases matter only as far as behaviour must not move. The empty-list branch still shows the text and leaves the grid and cache alone. The EqualList early return still sets staticSR to the matching scroll rect. The cache is still replaced before the rebuild, so a second call with the same data takes the early return. The hide callbacks still deactivate the GameObject and clear isOpen inside OnStepComplete.

The fields are private, so the renames should stay inside this class. I'll still search the project, including any reflection or string-based lookups, to confirm nothing else refers to the old names. The public download fields such as downFileList0 and downIndex0 stay as they are, because prefabs or other scripts may rely on their serialized names. The old field names were private and not marked SerializeField, so Unity probably doesn't serialize them and the rename shouldn't break any saved data. That is still worth a quick check.

Testing is mainly a regression check. Opening the panel for each girl should fill the same thumbnails as before, and reopening it with unchanged data should skip the rebuild. A girl with no videos should show the empty text. Finishing a thumbnail download should set the image at the right grid index. The show and hide slide animations should still play and, on hide, deactivate the panel. A clean compile with fewer warnings confirms the dead-local removal.